ResistHoverUi's hover-panel code is hard to read. It uses redundant casts, such as casting NameText to Graphic to set its color and casting mRectTransform to Transform with a Vector3 conversion to set its position. It also names the vertical coordinate only "num". Clean this up so the code reads like the neighbouring UI scripts, without changing how the panel is colored, sized or positioned.

The tooltip colors the name text by resist type only when BuffDebuffBase is a DebuffBase. It clamps X between 65 and the screen width minus 20 minus the panel width minus 65. It puts Y 15 above the cursor and lifts it to the panel height plus 20 when the bottom edge would fall below 20. All of this works. The problem is the casts. NameText already exposes color, since it is a Graphic subclass, so the Graphic cast adds nothing. mRectTransform is a RectTransform, which derives from Transform, so its position can be assigned directly. The Vector2 converts implicitly to Vector3 with z = 0, the same result as the explicit cast. The generic name "num" sits oddly beside posX, so I'm renaming it posY.

I'm only removing casts and renaming a local. I'm not touching the double-precision comparison or the clamp arithmetic, because either one could shift pixel results. The edge cases to keep are the bottom-lift branch and the buff case, where the prefab color must stay untouched. A test should pin the panel position for a cursor near the bottom of the screen and for one near the right edge, and check that a buff leaves the name color unchanged. Sibling scripts are getting the same kind of renames and null-check cleanups.